The loan desk has three problems. Searching the loan list by a register number typed in lower-case Cyrillic finds nothing, because stored register numbers are upper case. The total balance shown in the loan list, which is also what the SMS reminder quotes, leaves out the minimum interest the desk actually charges. When a recorded payment is corrected, the amount owed before that payment is worked out from the wrong start date, so the interest comes out wrong. All three should behave as the desk expects, and tests should pin each one down.

Today GetLoanList trims the keyword and passes it straight into a LIKE against BillNo and RegisterNo. Register numbers are stored in upper case, and SQLite's LIKE only folds ASCII letters, so "уб1234" never matches "УБ12345678". Upper-casing the keyword in C# before the query fixes this without touching the SQL. Pushing case folding into SQLite would be the other option, but that would need a custom collation or function, which is more than this needs. The test I want creates a bill with register "УБ12345678", sets the list form's txtRegister to "уб1234", calls Search through TestSupport and expects exactly one row in gridView. Going through the form, not only LoanLogic, checks that the form hands the text to the search unchanged.

For the list total, the rate is currently built from due.InterestAmount plus LossAmount for active bills. The desk, however, charges at least Configuration.MinInterestAmount, subject to MinInterestAmountFirst and the bill's ExtendCount. That rule probably lives in LoanRegister.ControlStatus, and I mirror it here so the list and the desk agree. For a bill created today the accrued interest is probably at or below the minimum, so the SMS test can assert TotalBalanceAmount equals 50000 plus MinInterestAmount plus 1000. I still need to confirm the 1000 is the fee this bill carries under the test setup, and not something that depends on configuration I haven't checked. I'm writing the expected value from configuration instead of a literal, so the test follows whatever minimum is set.

For payment correction, GetLoanPaymentInfo already reduces GiveAmount by the payment, but it keeps the bill's current BeginDate. After SetLoanPayment with ExtendDay 30, that date has probably moved to the payment date, so the interest before the payment is counted over almost no days. The start should be the latest extension or add entry in PaymentHistory dated strictly before the history date, falling back to BillDate when there is none. The strict less-than matters because the payment being corrected may itself be an extension on that same date. In the existing correction test the bill is ten days old, and the desk took 500 interest. So I also assert that the pre-payment info reports 500, next to the zero GiveAmount it already checks.

Finding the start date from history is better than storing a previous BeginDate on the bill, which would need a schema change and would not cover older payments. An edge case is several extensions on one day. The query orders by HistoryDate descending with LIMIT 1, so among ties whichever row comes first is used, and that is acceptable here.

Finally, the receivable-list test currently saves only a type "1" income, so a filter that ignored the type would still pass. I add a type "2" OtherOutcome of 900 on the same day. The existing Single() call on GetRcvList for type "1" then shows that outcomes are excluded.